The volume report for a site comes out with N/A or empty cells even when the selected volume bin holds counts for those movements. Today the bin's legs, origin–destination entries and per-class entries are tied to the site's geometry by object identity or record ID. If the bin's entries are separate objects from the site's legs and movements, nothing lines up. The report should fill each leg, movement and movement-class row from the bin whenever the bin has a matching entry, so users see their recorded volumes.

Right now the report finds the bin's leg with `lg.Leg == leg`. It finds the movement entry inside that leg by comparing `Movement_vehicle_od.ID` to the site movement's ID, and the class entry by comparing `Movement_vehicle_od_mc.ID`. All three lookups assume the bin entries point back at the same site objects. When they don't, `vleg`, `svmov` or `svmovMC` ends up null. The null-conditional chain then quietly sends the row into the all N/A branch, so nothing throws and the data just goes missing.

I'll match on what the objects mean rather than who they are. A bin leg matches on `Orientation`. Because the movement entry is already looked up within the origin's leg, matching `Destination` pins down the origin–destination pair. The class entry matches on `MCClass` against `movMC.MC_class`. The ReportCommon helpers make the same switch to Origin/Destination and MCClass, so the two stay consistent.

There are edge cases. If a bin ever holds two legs with the same orientation, or two entries with the same destination under one leg, `FirstOrDefault` takes the first one silently. That probably can't happen, but it's worth checking in the model. Entries with no match should still produce null and reach the N/A path as before. A test should build a bin whose entries are distinct objects from the site's legs and movements. It should assert that values appear in the right rows, and that a class missing from the bin still renders as N/A.